Several bugs show up around the auto dream colors and the help labels. If the user starts computing auto clock colors and then backs out of the screen before it finishes, the app can crash. The random color picker also never picks the last palette entry for the time colors. Finally, after hiding and then showing the help labels, the dream options label height does not match the other labels. I want these fixed so the screen stays stable and the labels look consistent.

The color computation runs off the UI thread. It reports progress and delivers results through View.Post. If the user presses Back while it is running, the fragment's View is probably null by the time those posts happen, so dereferencing it crashes. I'll post through the captured rootView instead. In the final callback I'll also return early when Activity is null, because the fragment has been detached and touching its widgets makes no sense then. The scaled bitmap is never disposed, only the original, so I'll dispose it as well. The time-color shuffle uses rand.Next(0, Count - 1), and since the upper bound is exclusive the last color can never be chosen. The date color already uses Count, so I'll make the time colors match.

For the labels, dream_options_button_text should take its height from style_options_button_text, so the two labels share one height. The show/hide animation in another file measures with the view's actual width and an unspecified height, so the restored height is the real one rather than a bogus WrapContent measurement. The tests should cover two things. First, tapping compute and immediately going back, then waiting, must not crash. Second, save_button_text must return to exactly its original height after a hide/show cycle, not merely some positive value.